After one object-picking prompt with command-line options finishes, its option indexes stay set. A later prompt whose own options have different indexes can then have its choices misread as the earlier ones. Each prompt's option indexes should be forgotten once that prompt is done.

The picking method stores the indexes returned when options are added to the getter in static fields: CurrentToleranceResultIndex, CurrentCoplanarResultIndex, CreateNgonsOptionIndex and DiscardUnsplitMeshesIndex. When the loop ends, either returning false for a non-object result or returning whether objects were picked, those fields keep their values. Code that compares a later getter's option index against them can then match the wrong option, because the indexes only mean something for the getter they came from.

I will route both exits through a small helper that sets all four fields to -1 and passes the boolean result through. This keeps the return expressions as they are and avoids repeating the reset. The reset probably needs to happen on every exit path, including any early ones I still have to check. A test should run a second option-bearing prompt after the first and check that its options are not mistaken for the earlier ones, on both the cancelled path and the successful path.